Equipping a drone from the warehouse's drones tab does not currently give the player any drone fighting power. The client reads the drones' fight power as zero, so the co-op raid window shows a fighting power that leaves the drone out. Equipping the Scout should count: the client should read its fight power, the warehouse should mark it as equipped, and the raid window should show the matching "Your fighting power:" figure. This matters because the raid's displayed strength should reflect what the player has actually equipped. It should also be possible to take the drone off again.

The test class drives a real game start: it opens windows and presses buttons, then waits on client state with `Until`. The account's `Loadouts` are integer groups, and the client appears to take the drones' fight power from the seventh place, index 6, of each group. My guess is that pressing a drone's colour button in the drones tab sends an equip request that the server side either ignores or stores somewhere the client never reads. That would explain why `UavTool.GetCurrentMaxUavFight()` stays at 0 and the raid window leaves the drone out. The server handling that request is the part that probably needs changing, and I still need to look at it.

I want equipping to write the drone's id into index 6 of every loadout group, because that is where the client reads from. A separate drone field on the account would look tidier, but the client would not see it. One group is different: the group at position 7 is expected to keep 0 there. I am not sure why, and I will check what that group represents before I settle on the rule.

The test should establish a few things. It should start from zero drone fight power. After pressing the Scout, it should wait until the fight power is above zero and the item shows as equipped. It should then check every group's index 6, and it should compare the value with `UavTool.GetUavFight(9100, vXmlId, gunLevel)` for the Scout's own `CSEquipData`, so the number is tied to that drone and not to just any positive value. Next it goes back to the main menu, opens the co-op window through the Pvp mode entry, and waits for the `FP/FPCur` label to read "Your fighting power: " followed by that same number. This checks the whole path, not just the tool function.

Cleanup matters because the tests share one running game, and later tests assume no drone is equipped. The test itself pushes a 7302 frame carrying the user id and every group with index 6 set back to 0, then waits for the fight power to return to 0. That puts the account back in its earlier state without relying on an unequip button.